The native winscard wrapper in the SAM common code checks every reader return code against an `SCardAbstractor` error-code enum. The reader abstraction is being consolidated under one shared abstract type in this namespace, which also holds the share-mode and protocol enums. Once that happens, these checks point at a name that no longer fits the abstraction and will not build. The wrapper should compare its results against the shared abstraction's codes, so there is one source of truth for success and reset-card values. Connect, status and card-presence behaviour must stay exactly as it is today.

The wrapper's connect routine calls SCardConnect. If that returns success, it reads SCardStatus into a 16-byte attribute buffer. When the status call succeeds and attribute[2] differs from endProtocolSpecs, it enters a loop of SCardReconnect calls with SCARD_RESET_CARD and stops at the first failure. If the original connect instead returns SCARD_W_RESET_CARD, it does one reconnect. The status loop reconnects and bumps gCounterGetStatusReconnects in one branch, and breaks out as soon as the code is success. The card-presence check treats success together with SCARD_PRESENT or SCARD_SPECIFIC as a card being there, and renders the ATR as hex. On a reset warning it reconnects with protocol 1 and tests the state it read before the reconnect. Every one of those decisions goes through `SCardAbstractor.ErrorCode` cast to long.

The need comes from the new shared abstract class. It defines `ErrorCode : long` with SUCCESS = 0 and SCARD_W_RESET_CARD = 0x80100068, and declares the abstract Connect, GetStatus, CardPresent, Transmit and related operations. Its doc comment says the native winscard class implements them, and this file is probably that class. The fix is to make every comparison here use `SmartCardAbstractor.ErrorCode`. The file already uses `SmartCardShareMode`, which now lives alongside the abstract class, so the codes belong in the same place.

I considered two other routes. One is a using-alias that maps the old name onto the new type. The other is keeping a separate old type with duplicated values. Either one leaves two names for the same codes. A later edit to one could silently diverge from the other, which is exactly what the shared enum is meant to stop. A plain rename at each comparison is mechanical and keeps the casts identical, so no branch changes meaning. I am deliberately not touching the logic around the comparisons. That includes the stale-state check after the reset-card reconnect and the fact that all 16 ATR slots get formatted. Those are separate concerns, and this change should not alter behaviour.

One edge case deserves a look. SCARD_W_RESET_CARD is 0x80100068, which has the high bit set. The comparisons cast the enum to long, and the enum's underlying type is long, so the constant stays positive. If SCardConnect, SCardStatus or SCardReconnect were declared to return a signed 32-bit value, that value would sign-extend into a negative long and never equal the constant. The reset-card branches would then be dead. I still need to check the P/Invoke return types to confirm they produce the unsigned value. SUCCESS is 0, so it is unaffected either way.

Other places also need attention. Any other file that still names `SCardAbstractor` has to switch over, or the project will not build. The old type should be removed once nothing references it. This class's declaration probably also has to derive from the new abstract class and mark its public methods as overrides matching the abstract signatures. That means Connect taking `SmartCardShareMode` and `SmartCardProtocol`, and GetStatus returning the ATR and its length through out parameters. I need to verify these against the existing methods.

Tests should pin down the enum values themselves: SUCCESS equal to 0 and SCARD_W_RESET_CARD equal to 0x80100068 as a long. They should also cover the branches that depend on them. Connect should reconnect once when the initial connect reports a reset card. GetStatus should leave its loop on success. CardPresent should return true with a two-digit-per-byte hex ATR when the state is present or specific. Feeding the reset-card code through whatever the interop layer returns would also expose the sign-extension question directly.